Calendar sync reads only the first page of events that Google returns for the calendar, so any events on later pages are never seen during sync. On larger calendars some events are silently missed. Sync should read every event in the scoped date window, across all pages.

Right now the sync builds an EventsResource.ListRequest for gsettings.googleCalendarFolder, sets MaxResults to 100000, applies the optional scope limits, calls Execute once, and loops over calFeed.Items. NextPageToken is never looked at. The high MaxResults does not mean everything comes back in one response, because the service can cap the page size and return a token for the rest. Whatever lands on later pages never reaches the loop. Those events never become rows, which probably throws off the pairing with the local side and the RHASH handling further down.

I'll keep the same request object and call Execute repeatedly. Each time, I set PageToken from the previous response's NextPageToken, gather all items into one List<Event>, and stop once the token is null or empty. The existing loop then runs over that combined list, so the skip rules for recurring events and events missing a start or end stay the same. Reusing the request keeps the scope filters identical on every page. I also need to update the comment that says only one Execute call is made. A test should fake a paged response and check that events from every page come out, and that a response with no token stops after a single call.